The view.marks query only works with a view's raw model entity. It builds the marks context without the view's drawn frame or generated line-work. Marks that depend on the drawing's extent, such as sheet legends and scale bars placed on a sheet, therefore have nothing to measure against. A sheet's paper is also not treated as a sheet kind. Marks should be drawn against the view's actual drawing, and sheets should be recognised as sheets.

At present, view.marks resolves an id with q.Model.Get, or it synthesises a plan view from storeyId and scale. It then builds a ViewContext from the model, the view, the kind and the scale. The context carries no frame and no drawing, so annotations like the new DrawingKeys marks cannot see what the view draws. A ZensarenSheet also comes through with whatever "kind" attribute it has, or "plan".

I'll look the view up through Views.Find first and fall back to Get, since Find probably knows views that Get does not. For anything that is not 3d and not paper, I'll call Views.Render. Its Spec.Frame and Generated go into the context. A render that throws CommandException should not break the query, so I catch it and fall back to ViewFrame.Plan and an empty drawing. This mirrors what PaperViews.Placements does for viewports. Sheets get Kind "sheet" so sheet-only marks can key on it. ViewContext needs Frame and Drawing members, and that still needs a look. Tests should cover three things: a sheet id yields kind "sheet"; a plan's marks see its rendered frame; a view whose render fails still returns marks.